The record classes do not agree on the names of the methods that parse and serialize a record. This record type uses ReadData and WriteData, while its siblings use Read/Write, Decode/Encode, or names that are hard to make sense of. The overrides do not line up with one shared contract, so the project does not build cleanly and is hard to follow. Every record type should expose the same pair of parse and serialize methods, with this one behaving exactly as it does today.

Today this record overrides ReadData, which consumes its fields and returns 20 as the byte count. It also overrides WriteData, which always throws an InvalidOperationException carrying a localized message, because the type is read-only. Sibling records that probably share the CtcomRecord base are moving to unpackData and packData. Some of them call base.unpackData() first and continue from the offset it returns. If this class keeps ReadData/WriteData, its "override" no longer matches anything in the base, and it would fail to compile. So I rename both methods, the closing-brace comments, and the comment in the SolutionMode setter. That comment ties the 7-byte width used by convert to what the read side consumes, and it has to keep pointing at the right method.

The resource lookup currently uses a short key, sGRQsr7wLJ1JOepsBl.gY8WPNsrAA. The shared ResourceManager instances elsewhere use the base name THj33d5ihYjF7XSQr1.sGRQsr7wLJ1JOepsBl, so I point the lookup at THj33d5ihYjF7XSQr1.sGRQsr7wLJ1JOepsBl.strErrorMethodNotImplemented so it resolves in that same namespace. I still need to check that the constant exists there and that the resource manager built in this method loads the same resource set. The behaviour stays the same: reading still returns 20, and writing still throws. Any callers that invoke ReadData/WriteData by name still need a look. A test should pin down that unpackData returns 20 on a valid buffer, that packData throws InvalidOperationException with a non-empty message, and that SolutionMode round-trips through the 7-byte field.